The UI event manager's events go by a different name in almost every control. Examples are AllEventUnbindRequested, EvUnbindAllEventRequested, onRequestUiCrossBindingClear and the misspelled OnValidationRequsted. This makes the controls hard to read and easy to wire up wrong. Each event should have one clear, consistent name, and every control should subscribe to it by that name.

MessageStackControl subscribes to four events on UIEventManager. It does this in the UIEventManager setter, where it unhooks the old manager and hooks the new one, and it unhooks them again in its cleanup method. Three of these names already follow the plain pattern: ValidationRequested, ClearInputRequested and WindowClosed. The fourth, AllEventUnbindRequested, does not. It is also out of step with the handler it feeds, OnUnbindAllEventRequested. The other controls are worse, each with its own prefix or spelling. I am settling on ValidationRequested, UnbindAllEventRequested, ClearInputRequested and WindowClosed, so each event name is simply its handler's name without the On. Here that means only the unbind event changes, in all three places it appears, so the -= and += always refer to the same member.

The event declarations on the manager probably change in the same pass, and every subscriber has to follow or the build breaks. I still need to search the whole project for any other old name. The compiler will catch misses, so the main check is a clean build. A useful test would swap the manager on a control and confirm that raising the unbind event from the old manager no longer reaches the control, while raising it from the new one does.